Calling `Initialise()` on a `TrainSquad` more than once double-counts the fuel. The squad's fuel and max fuel totals keep growing until `UpdateFuel` overwrites them. Separately, a controlled squad whose locomotives have no `TrainFuel` component throws an exception during the fuel update. Both should behave sanely: totals should reflect the real fuel, and a squad without fuel should simply skip the fuel sum.

Right now `Initialise()` walks `vechicles`, and for every `TrainLocomotivePseudoPhysic` that has a `TrainFuel` it adds `currentFuel` and `maxFuel` onto `squadFuel` and `maxSquadFuel`. Nothing resets those fields first, so each extra call adds the same amounts again. The existing comment already admits this. The simplest fix is to zero both fields at the top of `Initialise()`, so the loop always produces a fresh sum. I could instead add a guard that makes `Initialise()` run only once. But the method reloads data from the ScriptableObject, and re-running it should stay legitimate. I'll also update the comment to match.

In the fuel update, when the state is `Controlled`, the code reads `locoFuel[0]` before the existing `locoFuel.Count > 0` check, so an empty list throws. I'll return early when `locoFuel.Count == 0`. That leaves `squadFuel`/`maxSquadFuel` as they are, which, after the reset in `Initialise`, is zero for a squad with no fuel. The later Count check then becomes redundant, but it does no harm. Tests should cover two cases: calling `Initialise()` twice gives the same totals as calling it once, and a controlled squad with no `TrainFuel` runs the update without an exception.